The east mission test suite covers opening a mission and the city state screen, but nothing checks what happens when a mission fails, or how the car waits for a doctor who is already on duty. I want tests that play these flows through the UI. A failed mission should show its failure result with no gift button and pay out only the smaller rewards. A doctor working in a sickroom should leave it only after the player confirms. Without these tests, changes to reward maths or doctor status handling can break both paths without anyone noticing.

The existing tests in EastMissionTests open a mission and check that the city state UI appears with no errors. They do not play a mission to its end, and they do not touch the doctor-selection rules. Both flows span several UI panels (missionMain, missionChose, missionDoctor, missionResult, missionState) and notifications, so the only sensible way to pin them down is to play them end to end: tap the same buttons the player would and watch the notifications that go out.

Picking a doctor is the step both tests repeat. It means tapping the first seat, finding the DoctorCardItem whose m_doctorId matches, and confirming with btnOk3. I will put that in a small private helper so each test reads as a story. I look the card up by id with Single rather than by position, so the test does not depend on list order.

For the failure test I pick InitGiftDoctor1. The comment marks him as a weak 18% doctor, so after one time step the mission should fail. I watch "32-11" and "07-02". Because a failure has no photo, tapping the city should go straight to the result screen. There the label should read ew_128, btnGift1 should be absent, and txtCoin should match East.GetRewardNum with the success flag false. After OK, no "32-11" should have been sent. The single "07-02" body should carry the KULU and BUTTER counts for the failed case, and the coin in the profile should rise by exactly that amount. The doctor's m_workingStatues should drop back to 0, and m_missionStauts should be empty. I compute the expected numbers through GetRewardNum instead of hard-coding them, so the test pins the failure branch without freezing the reward tables.

For the car test I first put the doctor in Sickroom1 through "09-05". Before any doctor is picked, btnOk2 must be disabled. After picking him, pressing go should show the ew_7 message box. Cancel has to leave the mission at status 1 and the doctor at status 2. Accepting should move them to 2 and 1 and clear the sickroom's m_doctor. That covers both the "declined" edge case and the "agreed" one. Then I push m_startTime back past m_carTime so the car has arrived, and seed Random so the run is repeatable. I check that missionState shows an 18% rate and that the work progress has just started, below 0.1.

Both tests end by asserting that Errors is empty, which matches the existing style. No production code needs to change. If either test fails, that points to a real gap in the mission flow rather than a test problem, and I would look at it separately.